The test helper that registers a process, machining step and tool-setup row for a component (via DoUpdateInsertWCF) can only write a fixed set of ToolSetup columns. New estimate tests need tool-setup rows that carry extra column values, for example so the bend and blank programs have the data the estimate reads. Tests should be able to supply additional ToolSetup column values when they create a program. Existing callers must keep working unchanged, and the helper must still return the program ID.

Today Add writes a PartProcessing row through DoUpdateInsert. It then adds a node-name condition to the same keys and calls DoUpdateInsertWCF for "ToolSetup". The value dictionary for that call is built inline with only ComponentID, ProcessID, SequenceID "000000000001", NodeName "001", ProgramName and an empty LayoutName. The helper asserts that one row was inserted and returns after[6] as the program ID. No caller can put any other column into the tool-setup row. The estimate tests probably need that, since they build parts with bend and blank programs whose values come from the database.

I'll add an optional trailing parameter, toolSetup, as a Dictionary<string, object> defaulting to null. Because it is optional and last, every current call site still compiles and behaves as before. I'll copy the caller's dictionary into a new one and then add the fixed keys with a collection initializer. I copy it so the caller's dictionary is never changed.

The initializer uses Add, so it throws if the caller also passes one of the fixed key names. I think that's fine: those identity columns belong to the helper, and a duplicate fails loudly instead of quietly overriding it. A null argument falls back to an empty dictionary, so the plain path keeps exactly the six fixed values. The new estimate tests will exercise the extra columns. A quick check that a column passed through toolSetup shows up in the stored row would pin the behaviour down.